The "Report progress every N records" setting does nothing during duplicate detection. The finder hands the caller's progress reporter straight to the core detector, so every record in the preprocessing phase produces a report, whatever the user has set. On large files this floods the UI with updates. Preprocessing progress should be reported only at every N-th record, using the user's setting, plus once at the final record so the display ends at the full total. The comparing phase should keep reporting as it does today.

FindDuplicatesAsync currently gets IAppStateService from the service provider only to decide transitive grouping. It short-circuits so that a missing service means transitive, and it never keeps the state object. The progress argument goes into the detection options unchanged, so ReportEveryRecords is never consulted. I'll load the state once, falling back to a fresh AppState when there is no service. I'm assuming a default AppState has UseTransitiveGrouping true, which would keep the fallback behaving as it does now, but I still need to confirm that default and the default of ReportEveryRecords.

For the throttling I'll wrap the caller's IProgress<DetectionProgress> in a small private decorator. It forwards a report when the phase isn't Preprocessing, when Processed is a multiple of N, or when Processed equals Total. The comparing phase is already reported sparingly by Core, so I pass it through untouched. Putting this in the finder rather than in Core keeps Core unaware of app settings. A null progress stays null. One risk is a ReportEveryRecords of zero, which would make the modulo throw. I should check whether the setting is validated to be at least 1.

The test should build 250 records, set ReportEveryRecords to 100, and assert that the preprocessing reports are exactly 100, 200 and 250, in that order. It should also check that at least one Comparing report still arrives, which proves the other phase isn't filtered.